The tutorial chapters no longer compile: the dependency container exposes the game controller through a narrower interface, so completing a tutorial cannot return the player to their save. Every tutorial's "finished" dialog button should once again mark the level complete, go back to the save, and hide the overlay.

In this chapter, the finish button's handler calls `Ctx.Deps.GameController.ReturnBackToSave()` as an instance method. Other chapters call a static `GameController.ReturnBackToSave(...)` and pass in the dependency. Because `Ctx.Deps.GameController` is now typed more narrowly, probably as an interface, neither call form compiles as written. The static helper expects the concrete `GameController`. I'll switch this chapter to the static form and cast the dependency to `GameController`, which makes it match its siblings. I could widen the interface instead, but these call sites already agree on the static entry point, so casting keeps the change local. The downside is that the cast throws at runtime if some other implementation is ever registered.

`Game.Managers` looks unused here, so I'm dropping that using. The compiler will tell me if it isn't. Multiplayer code that read `GameController.IsMultiplayer` moves to `NetworkClientController.IsMultiplayer()`. A test should finish a tutorial and check that the level-completed event fires and the game returns to the save.